Several source files in the XddBusinessLogic area carry using directives that nothing in them uses any more. This adds compiler and analyzer noise, implies dependencies that do not exist, and makes real dependencies harder to see. These unused imports should go, with no change in behavior.

This file imports namespaces it probably no longer needs: Siemens.Automation.ObjectFrame.Exceptions, the Ncm.Utilities namespace, Siemens.Welrator.HwConfiguration.Symbols, and Siemens.Automation.DomainServices.DomainObjectDisplayStructure. Earlier refactoring likely left them behind. The same pattern shows up in the tag grid controller, the OPC tags code, the protection and security classes, the SysLog, password, certificate and Ldb files. I want to remove only directives that are truly dead and leave every type reference and statement alone. That is a narrower change than a wider reorganization or sorting of the usings.

The risky cases are extension methods, static imports such as using static AttributeInfo, and attributes. The compiler does not always flag these as obvious usages, so I need to check each one with the IDE's unused-using analysis before I delete it. There is no behavior to test. The real check is that the solution still builds cleanly with no new warnings and that the existing tests still pass.